In GenerateGraphics, the local that saves plotter1.Width before the image is rendered is called "weight". The name reads like a typo and hides what it holds. It should be renamed so the save/restore of the plotter's dimensions reads clearly, and behaviour must not change.

GenerateGraphics copies plotter1's BorderTop, Width and Height into locals, along with its colour info and display flags. It then changes the plotter to render the image to ImgPath, and a finally block puts the values back. The Width copy is named "weight", sitting beside "height" and "height2". That is a misleading name, probably a slip for "width". It is a local-only rename, confined to the declaration and its one use in the finally block. No behaviour changes. I am not renaming "height" and "height2" here, although "height" actually holds BorderTop. That is worth a separate look.

This is part of a wider pass that renames unclear locals across the project. Because only the local is renamed, no caller is affected. What matters is that the finally block still restores Width from the same saved value. There is nothing new to test beyond a build, and perhaps a check that the plotter width is unchanged after an image is generated.